The meal-option popup ListaMenu is already built entirely in C#, yet it still depends on the XAML compilation pipeline. It carries a XamlCompilation attribute, does not declare its own element fields, and fills its list through a template loader that is handed a chain of parent objects. That loader only fits the old XAML-loading scheme. The page should build its list cells directly and compile on its own, without that machinery, and sibling popups are being brought into line the same way.

ListaMenu builds its layout by hand: the frame, the rows, listViewCompuesta, the send and cancel buttons. But the elements it assigns, such as btnCerrar, stklMensaje, titleHeader, listViewCompuesta, titleNoAut, time, btnEnviarConsumo, lblenviar, Iconenviar, loadingEnviar and btnCancelar, are not declared in this file. They probably still come from a generated partial that goes away once the page stops being XAML-backed. The item template comes from an ItemTemplateLoader. It gets a parentValues array holding the template, the list, listRow, dialogContent, frame, frameContainer, rootLayout and the page, plus a root reference, and its LoadDataTemplate builds each cell. That is XAML-compiler plumbing tied to a specific parent chain, and it is the real coupling I want to remove.

My plan is to declare the fields as private members of the class, drop the XamlCompilation attribute, and replace the loader with a local method, CreateOpcionTemplate, that returns a DataTemplate whose factory builds the cell in code. The cell's bindings and styles have to match what LoadDataTemplate produced today, so I'll port them carefully. I also need to check that the page no longer uses the Models, Class_de_apoyo, and Services namespaces before removing those usings. MotivoPage and the calificaciones popup get the same treatment. For testing, the thing to confirm is that the popup opens with the list populated and that each cell renders and binds the same as before, including when the list is empty or not authorized.